Goblins and some other enemies driven by the EnemyA2 script misbehave. A goblin built without a sword throws errors every frame, and its attack value ignores what the spawner sets, so it hits with a default instead. Enemies that stay airborne fall faster and faster instead of at a steady rate. The attack roll decides on a distance that can be stale. Blood from sword hits appears where the enemy spawned, not where it stands. Each enemy should fall at a steady speed, decide attacks on its real distance, and bleed where it is hit.

The attack value is the simplest fix. EnemyAP returns goblinAP for goblins, but AttackPointSet only writes enemyAttackPoint. Whatever the spawner assigns never reaches a goblin. I'll have AttackPointSet write both fields, so goblins report the value they were given and every other type behaves as before. The sibling EnemyA2A class needs the same one-line change, and its doc comment should say the same thing as this one. Special-casing the goblin name inside AttackPointSet would be more fragile than just keeping the two fields in step.

The errors come from swordB. A goblin spawned without a sword leaves it null, but the kill handling sets swordB.enabled = false in two places, and a debug check reads swordB.enabled. Each of these throws on such a body. sword2 and swordB2 are already guarded with a null check, so I'll guard swordB the same way rather than invent a dummy collider. The debug read becomes swordB != null && swordB.enabled.

Falling has two problems. Both gravity blocks subtract gravity from mov.y on every tick and never reset it on landing, so fall speed keeps building while the enemy is off the ground. I'll zero mov before subtracting, so each airborne tick moves at a constant rate of gravity times deltaTime. The second block also runs whatever state the agent is in. When the first block, the one that re-enables chara, has already applied gravity in the same update, the enemy probably falls twice. I'll guard the second block with navMeshAgent.enabled. I still need to confirm that mov carries no horizontal motion that these blocks depend on. As far as I can tell it only drives the fall here, but zeroing it would drop anything else stored in it.

UpdateAttack reads distance, but only UpdateFollow writes it. An enemy that goes straight into attack without a fresh follow pass therefore rolls its attacks against an old value. I'll compute distance from transform.position to enemyTarget.position at the top of UpdateAttack, after the early return that already guards the method. The stale-value note in UpdateFollow's speed-tier comment goes away. Caching distance from some shared tick would need more plumbing than one Vector3.Distance call is worth.

EnemyHit2 passes bloodPos as the hit point to TakeDamage. bloodPos is taken from the Blood child's world position once at startup and never refreshed, so every blood effect appears at the spawn location. I'll pass transform.position instead, and update the comments on bloodPos and EnemyHit2 to match. Re-reading the Blood child on every hit would also work, but the body position is what the comments now describe and it cannot go stale. bloodPos is still assigned at startup. Whether anything else reads it needs a look.

For tests, the main case is a goblin body given only EnemyA2 and no weapon. It is spawned in a scene with a player, given AttackPointSet(12), and run for a second. The test asserts that EnemyAP returns 12 and that the host logged no errors, which covers the goblinAP fix and the debug read of swordB but not the kill-handling guards. Constant fall speed and fresh attack distance are harder to pin down. A follow-up could check that an enemy dropped from a height descends at a steady per-step rate.